The angle-sweep calculation for monster bullets still uses opaque names such as `n` and `num`, which hides what each value means. The sweep math is hard to read and easy to get wrong when editing. Give these values descriptive names without changing behaviour.

In this file the sweep calculation already names `duration`, the time for one pass between min and max. The next two values are still called `n` and `num`. `n` is the effect time divided by `duration`, so it counts elapsed passes. `num` is the start angle's position within the range, as a fraction. Both feed `currentNum`, and the sign of `angleSpeed` sets the direction. I will rename them `elapsedPasses` and `startFraction` so the expression reads as "signed passes plus starting fraction". That also matches the wording of the comments and the renamed sibling in the other bullet-skill file.

This is only a rename. The arithmetic, the fold into 0..2 and the triangle-wave mirroring stay exactly as they are. So any existing cases, including `angleSpeed` of zero or max equal to min, behave as before. I leave `currentNum` alone because it is reused through the later folding steps. A test should pin the resulting angles at sample times for positive and negative `angleSpeed`, and they should come out unchanged.